On the My Account e-services screen, a member whose record has no email-alert or dematerialisation entry cannot turn the corresponding switch on. The write fails even when the server accepts the change. Also, when there is no internet, the switch stays in its new position even though nothing was sent. Switches should always match the stored state.

In the toggle handler, after the server call succeeds, the code writes the new indicator straight into Member.Person.EmailAlert.Indicateur or Member.Person.Dematerialisation.Indicateur. When the member has no such record, that property is probably null, so the assignment throws even though the server call went through. The stored state and the switch then disagree. I want a missing record created on the spot, using the DTOs.EmailAlert or DTOs.Dematerialisation type, before its indicator is set to "O" or "N". A null-coalescing assignment does this inline and leaves the surrounding session-expiry ordering alone. An up-front guard that skips the write would lose the success.

The no-internet branch has a similar problem. It shows MsgInternetNotAvailable and returns, but the bound property has already flipped. So before the popup I revert IsEmailNotification or IsStatements, depending on whether param is "email" or "statement".

A test should start from a member whose AlerteMail is removed. It should check that the switch shows off, that after toggling the server holds "O", that no popup appears, and that the switch reads on.